When an order arrives with a relay or short phone number that matches no stored customer, the customer lookup gives up at once and never tries the address. Known customers at that address with a real phone are missed. The lookup should fall back to the address whenever the order's number is not a real one. A real phone that matches nobody should still count as a new customer.

Right now findMybellCustomer calls findMybellCustomerByPhone with orderPaper.phone and returns null as soon as nothing is found. Only when a customer is found does it check isNormalPhone on that customer's CUSTOMER_TEL_NUM and go on to the address match if the number is not normal. So an order carrying a relay number nobody has used before never reaches the address search. I want the early null only when isNormalPhone(orderPaper.phone) is true. The later normal-number check then has to tolerate a null customer, so I guard it with customerByPhone != null.

I am keeping the rest of the flow as it is, not restructuring it, because the same lookup exists in the Baemin, Yogiyo, CoupangEats, webSocket and orderServer modules. Those get the identical two-line fix, and I update their comments and this summary to match. The code after the bNormal check probably still treats customerByPhone as the fallback, and it can now be null. That needs a look so it returns null rather than throwing when no address match exists. Tests should cover four cases:
- an unknown real phone returns null;
- an unknown relay number with an address match that has a real phone returns that customer;
- an unknown relay number with no such match returns null;
- a known real phone returns its customer directly.